When a group of elements is moved, the rays are not recomputed properly. Each moved element should decide which rays get relaunched. The duplicate-ray cleanup should neither skip rays nor drop the wrong one, so the lighting after a group move matches the actual layout.

The loop over GroupToRecompute.Elements copies each element's IncomingRays but leaves DraggedElem as it was. Whatever reads DraggedElem during recompute probably still points at one element while the others are processed. Setting it to iter for each pass lets every moved element pick its own rays to relaunch.

The cleanup of _aoRays compares the ray at i against each ray at j and calls RemoveAt on one of them without fixing the indices. After RemoveAt(j), the next ray slides into slot j and the increment skips it. If j < i, i now points one place too far. After RemoveAt(i), the inner loop keeps running against a ray that is gone, and a later removal at i would hit a different ray. I adjust the indices in place rather than looping backwards or collecting removals, because that keeps the existing loop shape. Removing j decrements j, and decrements i too when j < i. Removing i decrements i and breaks out. A test should use several adjacent parent/child rays, with removals both before and after i.